The CloudKassir device code spells out some type names in full, such as Brarovo.Front.Api.Exceptions.DeviceException and System.Collections.Generic.List, while the rest of the file uses short names. This makes the throw sites and the device-info setup noisy and inconsistent. I want these references written with the short type names like everything else. Behaviour must not change: the same exception type, messages and format arguments, and the same supported-commands list as before.

Several places in this class use fully qualified names. The catch path after a failed start calls Stop() and then throws a DeviceException. The response check throws for ModelStatus.Queued and ModelStatus.NotFound. The operation-status check throws for OperationStatus.CompletedWithFailure, filling CloudKassirResources.OperationErrorFormat with data.ErrorMessage. The payment-type lookup throws when no item matches chequePayment.PaymentRegisterId. All of these write the exception as Brarovo.Front.Api.Exceptions.DeviceException. The device-info builder sets SupportedCommands to a System.Collections.Generic.List of SupportedCommand. None of this is a bug. It is only inconsistent and harder to read.

I am only shortening the names. I am not touching the logic around them. Each throw keeps its resource string and format arguments, and the Stop() before the rethrow stays. For the short names to compile, the file has to import Brarovo.Front.Api.Exceptions and System.Collections.Generic. That is probably true already, since I am not adding any using directives, but I need to check the top of the file. The real risk is ambiguity. If another DeviceException can be reached through this file's usings or through the CloudKassir namespace, the short name could bind to the wrong type or fail to compile. The same goes for any other List type in scope. The full names may have been written to avoid exactly that clash, so I will confirm there is none before I simplify.

There is no runtime change here, so a clean build is the main check. Existing tests that assert a DeviceException on a queued or not-found response, on a failed operation, or on an unknown payment register id should still pass. They should also keep catching the same exception type from the Exceptions namespace.